Two doc comments in the client's service-call wrappers, on GameRequestsSend and in the IWebConnectionService region, say the dictionary is converted by ArrayPair.Convert. The code actually calls Converter.Convert. The comments should name the real method so readers don't go looking for one that isn't used.

In GameRequestsSend, the summary says the request dictionary goes through ArrayPair.Convert. The call itself is Converter.Convert(requestData), assigned to RequestData on GameRequestsSendArgs. The IWebConnectionService summary makes the same claim about clientInfo. So the comments have drifted from the code. They probably reflect an earlier name or were copied from somewhere else. Related comments elsewhere in the project also name the wrong type: Property, GetMessageInput or IndexField where the code uses KeyValuePairEntry, ObjectProperty or NewBigDBObject. Those fixes are being made as well.

The fix is to correct the comment text and leave the code alone. The call sites already show which converter is used, so renaming code to match the comments would be backwards. Nothing else in these summaries needs changing. The rest of the text, about the caller keeping a Dictionary while the args hold the converted value, and about playerInsightSegments being passed as the same List reference, doesn't depend on the converter's name. Since only comments change, there's no behaviour for a test to pin down. A build check is enough.